The settings test file does more than it needs to. Several short tests reset the engine and reload PlayerPrefs from disk just to check one thing each. It also carries a whole level-data loading test class that does not belong among the settings tests. I want it trimmed to what matters. The UI-scale test should also show, in the same run, that a scale that is applied but never accepted does not survive a restart. Everything else can go. The aim is a smaller, quicker suite that still guards how UI scale is persisted.

The settings tests now reload settings from scratch again and again. `DefaultsWhenNothingIsStored` loads settings and checks that VSync is on, UI scale and master audio are 1, and UI scale cannot be reverted. `UIScaleAppliedRevertedAcceptedAndReadAgain` steps through apply, revert and accept. It records the changed and applied values, then simulates a new run by resetting `EngineHost`, pointing `PersistentDataPath` at `_prefsFolder` and loading again, and expects 0.9. `UIScaleNotAcceptedIsNotKept` repeats that restart just to show that an applied-but-unaccepted 1.2 comes back as 1. `PlainSettingsAreKeptWhenApplied` does the same for VSync and music volume. Then there is `LevelDataLoaderTests`, a separate class in the same file. It loads the shipped levels and the English localisation, and checks titles, goals, metrics and that no text is left as an untranslated `LVL_` key.

The need is to cut this down. Every engine reset and PlayerPrefs round-trip costs time. The level loader tests also depend on the real game data folder and on language files, which is a very different kind of test from settings persistence. The one behaviour I most want to keep is that unaccepted UI scale is not persisted, and that fits naturally at the end of the existing UI-scale test.

So I fold it in rather than keeping a separate test. Once the accept of 0.9 is recorded, I set `UIScale.Value` to 1.2 and call `Apply()` without accepting. The existing restart then runs, and its check that the value reads back as 0.9 now proves two things at once: the accepted value is kept, and the pending one is dropped. This is actually a stronger check than the old one. Before, an unaccepted value fell back to the default 1. Now it has to fall back to a real accepted value that differs from the default, so a bug that simply wrote whatever was last applied would fail the test. The extra set and apply happen after the `changed` and `applied` assertions, so those arrays stay exactly as they are.

I drop the defaults test and the plain-settings test outright, with no replacement here. The revert step in the UI-scale test returns to 1 and `CanRevert` is false after the accept, which probably still touches part of what the defaults test covered. Still, nothing will check VSync and audio persistence from this file any more. I accept that as part of the trim rather than pretend it is covered elsewhere. The level loader class goes entirely. Whether its checks are worth keeping in some other file is a separate question I still need to look at.

With the loader class gone, the `System.Reflection` and `GalroLio.GUI` usings probably have no users left in this file. `GalroLio.GUI` most likely came in for `LevelData`, `LevelDataLoader` and `Goal`. I still need to build to confirm nothing else in the file refers to them. `System.IO` and `System.Collections.Generic` probably stay, for the prefs folder and the recorded lists. The `Localization` using may now be idle too, and I need to check that. The same trimming is happening across other test files in this round, including merged campaign news-room tests and a removed money-format test, so this file should match their approach.

The test that remains should pin down three things. The sequence of changed and applied values stays the same. `CanRevert` is false after accept. And after a simulated restart, the last accepted scale of 0.9 is read back even though 1.2 was applied afterwards.